In the table editor, two things go wrong. Edits made after saving are lost when I switch to the dimension table and back. Inserting a column whose name already exists fails badly instead of saying why. The edits should survive the switch, and a duplicate column name should get a clear message.

When the tree node loads, the grid's DataSource is set straight from BackDTByFullPath, for either path1 or path2 depending on bInDT1. The fields dt and dtDim are never updated there. The table-switch code probably rebinds from those fields, so it shows stale tables and any later edits vanish. I could change the switch logic to reread the grid. It is simpler to assign the loaded table to dt or dtDim at the same moment it becomes the DataSource, so the fields and the grid always hold the same object.

For column insertion, tb.Columns.Add with a name already present throws DuplicateNameException. I check tb.Columns.Contains(colName) first, alert "此列名已经存在,无法插入!" and return before the table is touched. Tests should assert that exact alert when inserting an existing name. They should also edit a value after saving, toggle the table twice, and check the edit is still there.